In the object bar, the bought skill effects (dev, designer, PM, marketer) spin faster every time a row is refreshed while it is active. Each refresh should leave the row with a single rotation at its normal speed, no matter how often it runs.

Right now, when IAPManager.Instance.Skilldev, Skilldes, Skillpm or Skillmarket is set, the refresh path calls StartCoroutine by name for DevEffect, DesEffect, PMEffect or MarketerEffect. It does this on every pass while the row is active. Nothing stops the earlier instance, so each refresh adds another coroutine that rotates the same icon, and the spin speeds up. The existing comment on the dev branch already says so. The else branches are untouched, and I am leaving them as they are.

The fix is to call StopCoroutine with the same name just before each StartCoroutine. Because these are string-started coroutines, stopping by name works without keeping a handle. Stopping with no coroutine running should be harmless.

A guard flag would be an alternative, but it would need its own reset logic. Restarting also means the rotation begins again from the coroutine's start on each refresh, which seems acceptable.

A test should refresh a row several times with a skill owned and check that only one rotation runs, so the spin speed stays constant.